The content loader branches on the named content-type values, but inside each branch it still passes bare numbers 1 to 4 as the mode when fetching an entry's title and ID. Another loader does the same, and even relies on a comment warning that those numbers must stay equal to the named values. If the content-type values are ever renumbered, titles and IDs would quietly be read for the wrong type. Each branch should ask for the title and ID of the type it is actually handling, so the numbering lives in one place.

In the scanning loop, each SFO path is sorted by content type, and the switch already uses the named labels intPSV, intPSPG, intPSPS and intPSM. Each branch builds the matching object (PSVitaApp, PSPSPGame, PSPSavegame or PSMini), stores it in its dictionary under the .sfo path, adds an image to ilItem and adds a tree node. The title and ID in each branch come from fnGetName and fnGetID, which take the path and a mode number. Those mode numbers are written as literals: 1 under intPSV, 2 under intPSPG, 3 under intPSPS and 4 under intPSM. The same literals appear again in the tree-node labels for the PSP game, PSP savegame and PSM branches.

The code only works because the literal in each branch happens to equal the constant on that branch's case label. The coupling is real: a comment next to the classifier's default case says the literal values 1 to 4 must stay equal to the int constants. Nothing enforces that. If someone renumbers a constant or adds a type between two existing ones, the switch still routes correctly while the title and ID lookups use the offsets of a different type. That would not crash. It would simply show wrong names. Since these values are case labels, they must be compile-time constants, so passing them as arguments costs nothing.

My fix is to pass the constant of the current branch wherever a literal mode appears now: intPSV in the Vita branch, intPSPG in the game branch, and so on. This covers both the object fields and the tree-node text. I considered an enum instead, but fnCheckContentType returns an int that can be -1 for the Unknown node, and fnGetName and fnGetID take an int. An enum would mean changing signatures across files for no gain here. Sharing the constants already in use is the smallest step that removes the duplication.

The other loader has the same problem in a worse form: its case labels are the literals 1 to 4 as well. I am changing those labels and its mode arguments to the constants too. Once nothing depends on the literal numbering, the comment about keeping the values in step with the constants is no longer true, so I am cutting it back to the part about -1 going to the Unknown node. That loader's PSM branch reads its stored title with the game mode while the tree label uses the Mini mode, so the two can differ. I am only replacing the literal there with intPSPG and rewording its comment, without changing which mode it reads, because its correctness is a separate question that still needs a look. Inside fnGetName and fnGetID the mode is probably switched on as well; if those switches still compare against bare numbers, they carry the same coupling and are worth checking next.

As long as the constants keep their present values, behaviour should be identical. Every call moves from a literal to a constant that should evaluate to the same number. The -1 default path is not touched. Dictionary keys and node names stay the full .sfo path, so the comment about Add never seeing a duplicate still holds.

A test should load one SFO of each type and check that the stored title, the stored ID and the node text match what fnGetName and fnGetID return for that type's constant. It should also check that an unrecognised category still ends up under the Unknown node. A stronger test would renumber the constants in a test build and confirm that titles and IDs still follow the type, which is the drift this change is meant to prevent.